Several UI test classes each carry a private copy of the same helper that fires a control's protected On... method by reflection, as a user's action would. The SMS-gateway setup that writes SMSAPI<compid>.TXT is also written out twice. The copies have already drifted: one only accepts controls and picks the method by argument type, while the others take any object and look it up by name alone. I want one shared way to raise these events, and one SMS-gateway setup that every test uses, so a fix made once holds everywhere.

Today each test class defines its own Raise(target, method, args). The print/comm tests, the comm tests and the exports tests look the method up with GetMethod(method, NonPublic Or Instance), by name only, and invoke it on an Object. The year tests' copy takes a Control and passes the argument type to GetMethod, so it finds the right overload when a name has more than one. The session tests call Raise too, so they either have their own copy or lean on one of these; I still need to check. The copies differ in small ways, and which one a test gets depends only on the class it is in.

The by-name lookup can throw an ambiguous-match error if a control ever overloads one of these On... methods, and the year tests' copy can't be handed a non-Control target. I don't want to pick between them class by class. I'll put one Raise on ProgramHost, which already owns ClickMenu, PressKey, WaitFor and the Forms accessor. A helper that drives the UI the way the user does belongs there. It should probably take an Object target and resolve the method by the argument's type, falling back to the name when that finds nothing. That keeps the year tests' overload safety without closing the door on non-Control callers. Every call site then becomes ProgramHost.Raise with the same three arguments, and the private copies go.

The alternative the code hints at is leaving Raise in each class and only syncing their bodies. That is the state that produced the drift, so I'm not taking it. A shared base class for the test classes would also work, but it changes their declarations for one helper, while ProgramHost is already where every test goes for this kind of thing.

PointSmsAtGateway is the same story on a smaller scale. The comm tests carry their own copy that writes the same three gateway addresses and then calls get_SmsApi. The print/comm tests have theirs as Private. I'll make the print/comm copy Friend and have Bill_IsSentBySmsAndWhatsApp call JobsPrintCommTests.PointSmsAtGateway. The comm tests already reach across to JobsReportsTests.MakeData the same way, so this fits. Before deleting the comm tests' copy I need to confirm the surviving body also calls get_SmsApi after writing the file, or the loader won't pick up the addresses.

With the helpers gone, the comm tests no longer use System.Reflection and that import can go. The print/comm, exports and year classes may still import it for nothing, or may use BindingFlags elsewhere, so I'll check each rather than strip them blindly. Every Raise call in the session, year, exports, comm and print/comm tests has to move to the shared helper; any call I miss will fail to compile, which makes them easy to find.

No behaviour under test should change, so the existing tests are the check. The calendar to-do save on Ctrl+S, the last form closing on Escape, the desktop letters opening their forms, the gateway opening on R, and the member's SMS and email links should all still pass unchanged. I'd also like the shared Raise to survive a target whose On... method has overloads, since that is the case the by-name copies can't handle. A small test that raises OnKeyPress on a plain TextBox and sees the KeyPress handler fire would pin that down.